When a job group runs a DOWNLOAD step followed by a MOVE step, the MOVE should act on exactly the files the download just fetched, not on whatever matches its own extension filter. Nothing currently guards this, so a regression could silently archive unrelated local files.

The inbound runner chains jobs by sort order within a group. I expect a MOVE that follows a DOWNLOAD in the same run to take over the names the download fetched and ignore its own extension pattern. No other code changes here, so I probably only need to pin behaviour that already exists. I still need to check in the runner how the fetched names pass from one step to the next. The risk is that a refactor makes MOVE fall back to globbing its folder, which would pick up stray local files.

The test sets up one remote file, d.xml, plus a local archive/local.csv that was never downloaded. The DOWNLOAD job has isMoveFile set. The MOVE job points at the archive folder with a *.csv filter, which is deliberately chosen to match only the local file. The test then asserts that d.xml lands in archive/archive and that local.csv stays where it is. If MOVE honoured its filter instead, the results would be reversed, so the test separates the two behaviours cleanly.